The print dispatch worker calls the late-verdict and recompute helpers without saying how they should be cancelled, so they fall back on an implicit default. It also hands the user notification service over under a name that hides what it is used for. Callers should state cancellation plainly, late printer verdicts should always be recorded, and the notification argument's purpose should be clear.

Today the worker registers two late-verdict callbacks. Each opens a fresh scope, calls PrintJobRetries.MarkCompletedLateAsync or MarkFailedLateAsync without a token, and then runs RecomputeAsync. That in turn calls a helper with the db, the optional IUserNotificationService, the job id and NullLogger.Instance, again without a token. The helpers probably now require an explicit CancellationToken instead of defaulting one, so each call site must pick a token deliberately. For these callbacks I choose CancellationToken.None. They fire when a host's answer arrives after the call has already timed out, outside the dispatch loop, and there is no stoppingToken tied to them. If the late verdict were dropped halfway on shutdown, the job row and the recomputed status would disagree. I prefer None to threading the worker's stopping token through, because these writes are short and should finish once started.

The dispatch call inside the loop passes the notification service under the argument name notifications. The dispatcher's parameter is probably renamed to livePush, to make clear that it is used for live pushes and not for the bells that receipt recovery rings. I only update the named argument and pass the same service. A test should check that a late completed or failed verdict is persisted and recomputed even when the host is stopping, and that dispatch still pushes through the service it is given.